When a message text contains a backslash, for example a file path like C:\temp, the backslash is lost when the text goes through the rich-text-to-XML converter and back to RTF for display. The user should see the text exactly as typed, backslash included.

The round trip goes through RichTextXmlConverter: ParseRichText turns RTF into our XML-ish markup, and ConvertToRTF turns that markup back into RTF for the RichTextBox. In RTF a literal backslash is written as an escaped backslash. Parsing probably unescapes it correctly to a single backslash, but the way back probably writes it unescaped. The RichTextBox then reads "\temp" as a control word and drops it, so the path displays wrong. The fix belongs in the converter's output, most likely by escaping backslash (and, while I'm there, probably braces too) when emitting text runs, rather than by changing the parser.

The test should pin down the user-visible result, not the intermediate string. It parses "{\rtf1\ansi Se C:\\temp\par}", converts back with ConvertToRTF, loads the result into a PrireRel.Controls.RichTextBox, and asserts that Text starts with "Se C:\temp". I use StartsWith because the trailing paragraph break can add a newline. The test belongs next to the existing converter tests.